The host side and the client side of the Express Host memory-mapped channels name their direction with unrelated enum members. The host passes MMFFROMSERVER and the client passes dirOutput, so it is hard to tell which role each end plays or whether the two ends agree. I want the direction values to say plainly whether a channel end is the server's or the client's, and I want both sides to use them the same way.

Right now the host constructor builds both request and response TMMFChannel objects with TMMFDirection.MMFFROMSERVER. It uses the V2 names when the version is 2 and the plain names otherwise. The client framework builds its pair with TMMFDirection.dirOutput. The two spellings come from different naming styles, and neither says which end of the channel it is. I am moving the direction to role-based members: mmfServer for the host and mmfClient for the client framework. The channel names, versions and timeouts stay as they are at every call site. The host keeps 36000000 for the request and 30000 for the response.

The enum itself and TMMFChannel's handling of the direction live elsewhere, and they have to change with this. I still need to check whether TMMFChannel branches on the old members, because the new ones must keep the same behaviour on each side. The version 1 and version 2 branches both have to be updated. A test should open a host and a client on both the V2 and the plain names and confirm a request and response round-trip.